The startup tests only check that the form opens and that the status bar clock ticks. How Player behaves when it closes is not covered. Closing should ask "そのまま Playerを終了します。よろしいですか？". Answering No must keep the window open. Answering Yes must close it so that the next start brings back the same window bounds, panel sizes and selected folder. Without tests, a regression in closing or in saved settings would go unnoticed.

StartTests currently covers startup and the clock panel. Closing Form1 goes through a confirmation dialog and probably saves layout and the current folder for the next run, and none of that is pinned down. I'll add two facts. The first creates a videos/sub folder and starts the form. It sets the desktop bounds to 40, 50, 700, 500, Panel1 width to 150 and Panel2 height to 120, selects the last DirListBox1 entry, then pumps events. It answers Yes through AnswerMessage, closes the form and restarts with StartAgain. It then asserts that the bounds, both panel sizes and DirListBox1.Path equal strDir & "/videos/sub".

The second fact answers No while collecting the message texts. It asserts the single prompt text exactly, including the vbCr between the two sentences, and that the form is still visible. Checking Single() also catches a duplicated prompt. StartAgain and the persistence behind it probably need a look in the shared helpers. The same goes for whether AnswerMessage with an empty list is fine when the text isn't checked. The new BrowseTests and ArchiveTests rely on the same helpers.